The data-access layer's SQL-building loops carry needless clutter, such as temporary copies of loop keys and other redundant steps, that makes them harder to read and review. Clean this up across the common data-access classes while keeping every generated SQL string exactly as before.

In this file, the routine that builds the where clause walks conditionHt.Keys and then queryHt.Keys. Each pass copies the loop variable into a local named temp and formats only that copy, producing " and key=prefixkey" for conditions and " and key like prefixq_key" for the fuzzy query part. The copy adds nothing. The key is only read and never reassigned, and no closure captures it, so the copy does not guard against any capture problem. I pass key straight to string.Format and keep the format strings and _ParameterPrefix as they are, so the resulting whereSql, " where 1=1 " followed by the conditions and the query, stays byte-for-byte identical.

The same kind of cleanup belongs in the sibling classes as well. In the update builder, the fieldName copies can go. A ToString() call on cmdText can probably be dropped, but that depends on cmdText already being a string, and I still need to confirm its type. In the sequence generator, the explicit object[] wrappers passed to string.Format can become plain arguments. A test should fix the exact SQL text produced for a given set of keys both before and after the cleanup, including the case where both hashtables are empty.